Braces in circle data come out doubled. A book name such as "Book {1}" appears as "Book {{1}}" in the generated circle XML and in formatted strings. Values should keep their braces exactly as written, so that exported and displayed text matches the source data.

Today EscapeNone doubles every "{" and "}", and EscapeHtml HTML-encodes and then doubles them. The comment explains this by saying values are put into an already-formatted string that goes through string.Format again. That no longer matches how values are used. The new comment describes values as string.Format arguments that are never formatted a second time, and an argument's contents are not parsed for placeholders. So nothing undoes the doubling and it reaches the output as literal "{{" and "}}". The fix is to stop doubling. EscapeNone returns its input unchanged, and EscapeHtml returns only HtmlEncode's result.

I keep both functions rather than dropping them, because callers probably pick an escaper by name and EscapeHtml still has real work to do. Any path that really does format a value twice would break on a lone brace, so the callers still need a look.

A test should pin both routes. Circle.CreateXML must produce ">Book {1}</bookName>". A format built from "{x} \{bookName\}" must yield "{x} Book {1}", which shows that literal braces in the format and braces in the value both stay single.